The alarm classes are full of redundant temporaries. Getters copy a field into a local and then return it, and the event raiser declares its handler local as null before assigning it. The code should read cleanly without any change in behaviour. Keeping the event raiser's read-once guarantee matters most.

In this file, the method that returns the base pointer first checks `_iblAlarmObserver` and throws `TAPIException(TAPIError.InvalidPointer)`. Only then does it store `Module1.GetBase(...)` in `blPtr`, and it returns that pointer straight away. `raise_MessageEvent` declares `messageEvent` as null, then reads `_MessageEvent` into it on a separate line. Both temporaries are pure noise, so I'll return the `GetBase` result directly and declare `messageEvent` at the point where the field is read.

The one thing I must not lose in the event raiser is the single read of `_MessageEvent` into a local, as its comment describes. That local stays: the field is read once, then the null check and the call use the copy. Folding it into direct calls on the field would bring back the race between check and invoke. The other alarm classes get the same treatment. Their property getters return the fields directly, and I'll rename the constructor's `flag` to `constructed` so the finally-block cleanup is self-explanatory. No behaviour should change, so the existing tests should keep passing.